The test helper that reads a socat-reported pty path from socat's stderr exists twice, as two identical private copies in two test classes. There should be only one copy, so that both tests stay consistent and any fix to the parsing happens in one place.

In this test file, a private static `Pty(Process socat)` reads the next line from socat's standard error. It returns the substring that starts at "/dev/pts/". The test calls it twice, to get the `lib` and `line` endpoints before it starts `TerminalProcess` and calls `com.SetSettings`. `LinkTests` already has the same method as a private static. That makes two copies with the same fragile assumptions: the next stderr line contains "/dev/pts/", and socat is launched so that it prints such lines (with -d -d). If the format ever changes, only one copy might get fixed.

I keep the `LinkTests` copy. I raise it to internal and add a comment saying what it parses. Then I delete the local copy and call `LinkTests.Pty` here. Internal is enough because both classes are in the same test assembly and namespace. A separate shared helper class would be cleaner but adds a file for a single method. Behaviour should not change, so running both serial tests unchanged is the check.